Achievements tied to multiplayer wins and reset counts unlock one step late. An achievement for a single multiplayer win only triggers after the second win, and reset thresholds behave the same way. Players should get the achievement as soon as they reach the stated count.

Right now GetMultiplayerWinCount and GetResetCount pass repeatingAssert.AssertUntil a predicate that compares the stat with a strict greater-than. With a count of 1, the condition fails at exactly one win and only passes at two. The doc comment even describes this as "strict". That is an off-by-one against what a threshold like "win N games" means. I could pass count - 1 at each call site instead, but that spreads the correction to every caller and leaves the helpers misleading. Switching both comparisons to greater-than-or-equal keeps the fix in one place.

I'll rewrite the summary comment to say the check is inclusive. I still need to look at the callers for any that already pass an adjusted value to make up for the old behaviour; those would now fire one step early. A test should set totalMultiplayerWins and resetCount to exactly the threshold and assert it passes, and to threshold - 1 and assert it does not.